The high score file is rewritten every time the high score menu opens. The file it writes never passes the validity check on the next load, so it is always treated as stale and rebuilt. Saved scores should persist across loads instead of being regenerated.

WriteNewHighScores opens the writer, sets val to 1 and then loops over scoresDisplayed records. It keeps the loaded records before startIndex and fills the rest with default scores and the label text as names. It never writes the leading prefix int. The existing comment admits the consequence: LoadHighScores expects that prefix, treats the file as stale, and builds it again every time. The simplest fix is to write highScorePrefix once, before the loop, so the file matches what the loader expects. Once the prefix is written, the comment and the "prefix-free" wording in the summary are wrong, so both need updating. I keep the reader's format as it is and don't loosen the loader's check, because that check is probably what catches genuinely old or corrupt files.

One thing I still need to look at is whether other writers, such as the code that saves a new score, also emit the prefix. I also need to confirm that LoadHighScores reads it as the same type before the records. A test should write the defaults, load them back, and check that the loaded scores are kept and nothing is regenerated on the second load.